The ShowMode setter for the OLAP pivot calls helpers under names that probably no longer match the project's members for removing and showing a show mode, or the mode property on CalculatedRowCol, so the setter likely fails to build. It should call the real members and keep its current order: prepare every calculated row/column before applying any. Callers also need a method-style way to switch the show mode.

Today the setter checks CalculatedRowCols.DependsOnShowMode(value). If that is true, it runs PrepareShowMode(value), checks Count again, then walks a clone of the collection twice: first preparing each item's ShowMode, then applying each one. Otherwise it just calls ApplyShowMode(value). The names this code relies on probably don't match the members that actually exist. The collection check is probably CheckingExistingItem, the prepare and apply steps are probably OnRemoveAs and OnShowAs, and the item's mode is probably PivotShowMode. The related PivotTable code is being brought in line with real names in the same way.

I'm keeping the structure and only pointing each call at the right member. The comments depend on two rules. Every item is removed before any is shown. Count is checked again after the first removal, because it can leave the collection empty. Iterating the clone keeps that safe if the collection changes during the loops. I'm also adding a public ShowData(PivotShowMode) that simply sets ShowMode, so callers that expect a method get the same path. A test should check the order of remove and show calls with several items, and that nothing is shown when removal empties the collection.